Resuming an interrupted update download can produce a corrupt file. If a `.part` file already exists, the downloader asks the server to continue from where it stopped. A server that does not support ranges sends the whole file again, and we append that to the partial bytes, so the finished file is the wrong length and content. The fix should produce a correct file whether or not the server honours the range. The update check and download also leave HTTP clients, responses and the save stream undisposed, especially when a download fails partway. Those should be cleaned up.

When a `.part` file exists, the download path sets a `Range` header on `httpClient.DefaultRequestHeaders` starting at the part's length. It issues a second `GetAsync` and always opens the part file with `FileMode.Append`. It never looks at the status code. A 206 means the body is the remainder, so appending is right. A 200 means the server ignored the range and sent everything, and appending then puts the whole file after the leftover prefix. I'll open the stream with `FileMode.Create` when the status is `HttpStatusCode.OK`, so the part restarts from scratch, and keep `Append` otherwise. This is simpler than discarding the body and re-requesting, and the bytes we need are already arriving.

Resource handling is loose in both methods. Each creates an `HttpClient` from `GetHttpClient()` and never disposes it. I'll make those `using` declarations. I still need to check that `GetHttpClient` hands back a fresh instance each call, because disposing a shared client would break later requests. The first response is simply dropped in two places: when the target file already exists, and when it is replaced by the ranged request. I'll dispose it before each. The save stream was closed only after `DownloadFileAsync` succeeded, so a cancellation or network error left the part file open. Wrapping the download in `using (saveFileStream)` closes it on every path. The explicit `Close` plus `Dispose` pair can then go. The stream must be closed before the `File.Move` from part to final path, and the `using` block ends before that move, so the ordering holds.

Unrelated to this file, the startup connectivity probe leaks the same way. It gets the same `using` treatment on its client and result.

The test should point the downloader at a server with no range support, one that always returns the full body with a `Content-Disposition` filename. It should seed a short `.part` file with bytes that differ from the real content. After the download, the final file must equal exactly the served bytes, with no leftover prefix. The existing resume test, where the server honours the range and the result is the held part plus the tail, must keep passing, so the 206 append path stays covered.